The wave-spawning code in the Rampage namespace is hard to read. The player-body transform field has an unclear name, the Invoke delays carry casts that add nothing, and WaveSpawner keeps a counter that is never read. I want it tidied so the intent is obvious to whoever maintains it next. The spawn timing and projectile pattern must stay exactly as they are.

FireProjectiles stores the body object's transform, taken from the first CameraRigController's viewer master, in a field named `transforme`. That name is unclear, so I'll rename it to `bodyTransform` everywhere it is used in this class. In WaveSpawner, the local `i` starts at 0 and is incremented on each pass of the loop that steps `ang` from 1 by 24 up to 360. Nothing ever reads it, so it can go with no effect on how many projectiles are fired.

The `(float)i` casts in the two Invoke loops only matter if `ratio` is an integer. If it is, `i / ratio` turns into integer division and the delays collapse. I believe `ratio` is a float, so `i / ratio` already divides in floating point, but I need to check its declaration before dropping the casts. `1.5f * i` is a float product either way. I'll keep this to renames and removals and not restructure the Invoke scheduling, so behaviour stays the same. To confirm, I'll compare the spawn delays for a few wave counts before and after, and check that each WaveSpawner call still fires the same ring of projectiles.